The helper class that stores fetched data modules as shared files under their data-source key, and also supplies the temp path and hash strings, has an unreadable name, zEyZ. Callers across the codebase can't tell what it does. Give it a name that says its purpose.

The class is called zEyZ. Its own doc comment says it manages shared files that keep a fetched data module under its data-source key, so a later report can reuse it without asking the server again. OZAPIReportReadAgent calls zEyZ.CreateSharedFile when dsrcHashKey is non-empty, and its summary mentions zEyZ.GetHCDataModule. Other code calls zEyZ.Xzicq for the temp directory, for example SpoolFileManager, FileDataModule, the script object's GetTempPath and zHgZ's stream setup. The mutex prefix in zkjZ calls zEyZ.GetHashCodeString. None of these call sites tell a reader what the class is for.

I'm renaming it to SharedDataModuleFiles, the role its doc comment already describes. The global using aliases OzStd and OZHashUtil move to the new name. That way code that goes through the aliases keeps compiling without edits. Every direct reference has to change, including the cref-style mention in this file's summary comment, and probably in further files I still need to check. I'm leaving Xzicq and the other member names alone, so only the type name changes. Nothing changes at runtime, so a clean build with no leftover zEyZ references is the check that matters.